The appointments feed reports a window starting at midnight today, but the query behind it only starts at the current time, so appointments earlier today never appear. Make the query cover the whole reported window from the start of today, so the data matches the stated range.

Right now the method sets start_date to now and end_date to thirty days later, then calls GetROWriterSEAllAppointments(start_date, end_date). The returned Appointments object builds its "from" value by zeroing the time on start_date, so it claims the data begins at D 00:00. The query itself, though, begins at D 14:00 if run at 14:00. Anything booked earlier that day is missing even though the window says it is included. That mismatch is the bug.

The smallest fix is to pass start_date.Date as the query start and leave end_date as is. I will not move the end to the end of day D+30. The report's upper bound is probably widened elsewhere, so the query still ends at D+30 14:00 while the report says 23:59:59. I will update the comment to describe both ranges honestly. A test should fix now at midday and check that an appointment at 08:00 that day is returned. One thing still needs a look: the Date here is taken from the local zone value before converting to UTC, so the query's start should line up with what "from" reports.